Opening context-menu help on a form with no focused control crashes with a null reference, because `ActiveControl` is null. Help should quietly do nothing in that case. The same lookup is repeated across many forms and user controls, and each copy needs to tolerate a missing active control.

The two help handlers in this file start by reading `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` to decide whether to build a help key. `ActiveControl` can be null, for example when nothing on the form has focus, and then the very first member access throws before any help logic runs. The fix is to test `ActiveControl` for null first and rely on `&&` short-circuiting. The existing Tag-or-Parent.Tag condition goes in parentheses so the null test covers both operands, not just the first. A null active control then skips the block, and strHelpKey stays empty.

I keep the edit to this guard and leave the body alone. `Parent` could in principle also be null, but I am not changing that here. The same pattern is copied into many other forms and user controls, so each copy gets the same guard. A test should open help with no focused control and expect no exception. It should also check that help for a tagged control behaves as before.